When the Novus controller runs in Fahrenheit, the setpoint increase and decrease buttons move the setpoint by a wildly wrong amount. The configured step is treated as an absolute temperature instead of a temperature difference. Also, with hardware debugging enabled, setting a nonzero setpoint should skip the usual pre-send handling and go straight to sending the command. Both need fixing so operators get predictable setpoint control.

In IncreaseSetpoint and DecreaseSetpoint, the step for a Fahrenheit controller is computed as Units.ConvertFrom(Unit.Fahrenheit, novusCfg.SetpStep). That converts the step as if it were a reading, so the 32-degree offset gets applied. A step of 1 °F becomes roughly -17 °C instead of about 0.56 °C, and "increase" actually lowers the setpoint. SetpStep is a delta, so only the scale factor should apply. The simplest fix that keeps the existing Units API is to subtract ConvertFrom(Fahrenheit, 0.0) from ConvertFrom(Fahrenheit, step), which cancels the offset. I'm avoiding a hardcoded 5/9 so the conversion still goes through Units. The Celsius path stays unchanged. A test should check that a 1 °F step gives about 5/9 °C and a positive step raises the setpoint.

In the setpoint-sending method, the block guarded by temperatureC != 0 converts and handles the value before the command is sent. For hardware debugging, I want to bypass that block the same way a zero setpoint already does. So the condition also requires novusCfg.DebugLevel != DebugMode.Hardware. What that block does in detail still needs a look, to confirm that skipping it is harmless in that mode.